The startup, shutdown and locking helpers in Module1 read and write static state through names like pk, pn, pl, pf, qd and qe, and the lock accessor is called vw(). Even the comments have to explain these fields by their letters. That makes the per-domain counting, the uninitialize guard and the exit-table setup hard to follow or review. I want that state and the accessor to have descriptive names that say what they hold. I also want the needless explicit casts cleaned up. Behaviour must stay exactly the same.

The helpers in Module1 work on a set of static fields whose roles are only clear from how they are used. In DomainUnload, pl gates the whole routine, and an Interlocked.Exchange on pf lets only the first caller through. An Interlocked.Decrement on pk decides whether vj() runs after UninitializeAppDomain. UninitializeDefaultDomain shuts the native runtime down only when pn is set. The lock helpers keep a GC handle pointer in qd and a reference count in qe, and they fetch the lock object through vw(). The exit-table setup stores the encoded begin pointer in qb, the end pointer in qf, and a capacity of 32 in qc. The comments already have to spell out what these letters mean, which shows the names are the problem.

I am renaming the fields by what the code does with them. pk becomes AppDomainCount, because InitializeLanguageSupport increments it and both unload paths decrement it. pn becomes NativeStarted, pl becomes AppDomainRegistered, and pf becomes UninitializeGuard. qd becomes LockHandle and qe becomes LockReferenceCount. ph becomes UninitializationNeeded and po becomes StartupFlag. The four progress fields pp, pm, pd and pg become VtablesProgress, NativeProgress, PerProcessProgress and PerAppDomainProgress, which match the Reset methods that set them. vw() becomes GetLockObject(). For the exit table I am using __onexitbegin_m, __onexitend_m and __exit_list_size_m rather than invented names. They fit the style of the neighbouring __scrt_current_native_startup_state and _cexit, and the comment already says begin equal to end means the table is empty. I am leaving pj, pq, vj, vx, vv, vg, un and uo alone for now. Their roles are less clear from these call sites, and I would rather not guess.

Some of these must stay plain fields and cannot become properties. pk and pf are passed by ref to Interlocked.Decrement, Interlocked.Increment and Interlocked.Exchange, so the rename has to be a pure identifier change. LockHandle is compared with null, assigned 0 and passed to new IntPtr(...), so it is probably a pointer field. Its type must not change.

A rename only works if every reference moves together. The declarations, and any uses outside the methods I am touching, still need a look, probably elsewhere in this same partial class. Any leftover reference to the old names will fail to compile. That makes the compiler the main check, since no name should be missed without an error. The comments in UninitializeDefaultDomain, DomainUnload and the cleanup path that undoes the increment from InitializeLanguageSupport also need rewording to use the new names. Otherwise they will point at identifiers that no longer exist.

The cast cleanup needs care with overloads. GC.KeepAlive takes object, so passing int.MaxValue still boxes it the same way. Assigning text to gcHandle.Target converts implicitly to object. GCHandle.Alloc(null) still resolves to the single-argument object overload. Returning GCHandle.FromIntPtr(...) and null from a method typed ValueType boxes or converts implicitly exactly as the explicit casts did. None of these changes which overload is picked or what is produced.

Since nothing is meant to change at runtime, a test should pin the observable sequences. A second DomainUnload call must return early because of the guard. vj() must run only when the domain count reaches zero, and only after UninitializeAppDomain. The native exit must happen only when the started flag was set, and the flag and state must be cleared afterwards. Adding and removing lock references must keep the count balanced, with vx() called only on the last release. The exit table must start empty, with begin equal to end and a capacity of 32.